Several things on the PC app go wrong or never happen around startup and store changes. Remote access starts at window launch, before any photo store exists, yet it serves share links from that store. When a new store replaces the old one, remote access keeps serving the old store. Turning encryption on, or getting keys later, does not start converting what is already kept. A file queued for a phone does not prompt the phone to fetch it. Files an earlier version kept at the Drive's top level never move into the owner's folder. All of this should just work.

Today the constructor calls StartRemoteAccess straight after kicking off StartServerAsync, RefreshAsync and the heartbeat. StartServerAsync is the place that makes the stores through NewStoresAsync, and it returns early if _store is still null. So remote access can be running while there is no store to read share links from. And when NewStoresAsync builds a fresh PhotoStore later, nothing stops the running remote access, so its share links keep pointing at the old store.

I will move the StartRemoteAccess call into StartServerAsync, after the null check on _store and before the local server starts. In NewStoresAsync, once the new store is in place, I will call StopRemoteAccess, so the next StartServerAsync run starts it again against the right store. Keeping both calls on the same path means remote access only ever runs with a live store. I still need to check that StartRemoteAccess copes with being called again after a stop, and that calling StopRemoteAccess when nothing is running does no harm, because on first launch it runs before anything has started.

For encryption, NewStoresAsync starts the conversions for the new store, the Drive and the chat, so existing data gets handled with whatever keys are loaded. Keys can also arrive later, so EncryptionSyncNow starts the conversions again after a successful SyncAsync, but only when _store is set. Starting the conversions repeatedly has to be harmless, which I need to confirm. The new store also needs _encryption as its Keys in NewStore, so uploads sent with encrypt=1 are stored encrypted. _toPhone.Added is assigned with "=" rather than "+=", so a rebuild does not stack handlers. It wakes the phone without awaiting. After StartWatchers, if ProfileStore.Owner() returns an owner, the Drive scope moves old top-level content into that owner's folder, once only.

Tests should cover these points. A photo PUT with encrypt=1, after the account's key is applied, is encrypted on disk and comes back plain. On a plan without the Drive, the app-layer Drive write is refused with 423 "locked". A phone upload shows as a FromPhone transfer, and a resume asked for on the PC reaches the phone's pending commands. The migration running only once matters most, so its guard deserves a test wherever it lives.